Across the NPC war field model code, anonymous delegates and loop variables carry generic names such as `obj`, `tmpEnemyUnits` and `notFound`. The names say nothing about the data, which makes the lookups harder to read and review. Each should say what it holds, and behaviour must not change.

In this file, the anonymous delegate passed to `npcWarFieldMasters.ForEach` takes an `NPCWarFieldMasterEntry` named `obj` and adds its `WarFieldID` to `warFieldIDs`. The same `obj` pattern recurs in the sibling NPC war field classes. There it appears in `GetWarFieldIds`, `GetFirstWarFieldID`, `GetNextWarFieldID` and the area-counting helpers, and in the builder that calls `GetFirstMatchedEntry`. A variable called `notFound` even holds the entry that was found, which reads backwards. I'm renaming the parameter to `npcWarField` everywhere it is an `NPCWarFieldMasterEntry`, so the name is the same in every file. Area entries become `area`, the per-map list becomes `enemyUnitsOfMap`, and `notFound` becomes `firstWarField`.

This is a pure rename of local identifiers. I'm keeping the existing delegate syntax rather than converting to lambdas or LINQ, which would widen the change and its review. The delegates' signatures and bodies stay otherwise the same, so no callers need updating. The existing tests for the ID lists and first/next war field lookup should pass unchanged, and a build is the main check.